Elements positioned on a chart by percentage land in the wrong place whenever the chart's data range does not start at zero. Today the X position comes from the data width times the fraction, with the range's start ignored. Dragging an element back into a percentage has the same problem. The percentage should mean a fraction of the way across the actual data range, from its minimum, in both directions.

Right now UpdateXByPercentage sets chart X to ChartDataBounds.Width times percentage.NormalizedValue, and the doc comment says outright that there is no MinX offset. So with MinX 100 and width 200, 25% comes out at 50 rather than 150. The reverse path divides the raw position by width, clamps the result to the range 0 to 1, and writes ChartXPercentageProperty. Any position beyond the width saturates and anything before zero is clamped. The two functions agree with each other, which is why round trips look correct, but both break for a range that does not start at zero. The fix adds MinX in the forward direction and subtracts MinX.Value before the division in the reverse direction. Both have to change together, or round trips will drift.

Because MinX is nullable, the forward sum probably stays null when either bound is unknown, and the existing HasValue check keeps nothing from being written. In the reverse path I take MinX.Value on the assumption that it is known whenever width is. That pairing still needs a look. I'll update both comments with offset examples. Tests should cover MinX 100 and width 200 at 25% giving 150, and position 130 on MinX 100 and width 120 giving 0.25. They should also check that positions below MinX clamp to 0 and positions past MinX plus width clamp to 1.